In PosCalculate1, type 4 moves the position forward, the same way type 2 does. It should move back, as type 1 does, while type 3 keeps moving forward. Right now anything that relies on type 4 runs the wrong way.

Today PosCalculate1 treats types 3 and 4 the same way as type 2: both step forward. The rule test even records this. From 5, with a limit of 5, type 4 wraps forward to 0. That is the bug. Type 4 is meant to be the backward counterpart, so from 5 it should give 4, just as PosCalculate gives for type 1. The smallest fix is to route type 4 into the same branch as type 1 and leave type 3 with type 2. I don't want to add a separate case for it, because a separate case could drift from the type 1 wrap behaviour.

Stepping back from the low end should probably wrap the same way type 1 does in PosCalculate. I still need to check that. The test should pin down both halves: PosCalculate1(5, 3, 0, 1) still gives 2, and PosCalculate1(5, 4, 0, 5) now gives 4. Seeded match and contact runs may also play out differently after this. Their seeds and expectations need a look.